The dispatch-id tests for the Task, Resource and Assignment interfaces each repeat the same inline rule for which members count: everything except the accessor methods that stand for properties. Two copies of that rule can drift apart, so one test could start counting accessors while the other does not. The rule should be stated once, with its meaning, and behaviour should stay exactly the same.

Right now both DefaultMemberNamesTheMemberWithDispIdZero and NoTwoMembersShareADispId call type.GetMembers() and then drop every MethodInfo whose IsSpecialName is set before reading DispIdAttribute through DispId. The filter matters because a property's get_/set_ methods would otherwise be counted next to the property itself. They would then show up as separate members, which would break the Single lookup for dispatch id zero and produce spurious groups in the shared-id check. The expression is copied word for word, and any future dispatch-id test would probably copy it a third time.

I'll pull it into a small static helper next to DispId that takes the Type and returns IEnumerable<MemberInfo>, with a comment saying what it keeps. A shared predicate would still leave every caller writing GetMembers().Where(...), so returning the filtered sequence is the tidier cut. The helper needs System.Collections.Generic. The rest of NoTwoMembersShareADispId stays as it is: the GroupBy, the name joining and the get_OutlineLevel/set_OutlineLevel exclusion are untouched. IsSpecialName also covers event accessors and operators; those interfaces probably have none, and either way they are treated as before. No new test is needed. The existing theories over Task, Resource and Assignment should give the same outcomes, which shows the refactor keeps behaviour.